The list and row-navigation queries build their stored-procedure call by dropping the current session ID straight into the exec text with no quotes around it. That only works while the session ID looks like a bare number. When it holds text, the generated statement is malformed and the paging and first/last/previous/next lookups fail. I want the session ID always passed to the procedure as a proper string literal, with a missing value still going through as NULL. The same pattern is repeated across many model classes, so every one of them needs the same fix.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext in this model each build an "exec " + SysDataSP string. In it, Utils.GetSessionValue(Sessions.UserEntryID, "0") and Utils.GetSessionValue(Sessions.SessionID, "0") are concatenated as bare tokens. The search text is quoted through SqlText, and the page number, page size and id are formatted with CultureInfo.InvariantCulture. So the SQL parser sees the session ID as whatever raw characters the session holds. A purely numeric value happens to parse. Anything else, such as letters or hyphens, turns the exec line into invalid syntax or a stray identifier, and every grid load and navigation call on this model breaks.

The root cause is that the session ID is treated like a number when it should be treated as a string value. The other numeric arguments apart from UserEntryID are produced by the code itself, so they can stay bare. The session ID comes from session state, so it needs quoting.

The simplest option the code seems to offer is to copy what the search argument already does and write ", '" + value + "'" inline. I'd rather not. That would turn a genuine NULL into the text 'NULL', and it would spread the same quoting by hand across dozens of generated-looking model files. Some of those files use the string + string style and some use interpolated $"..." strings. Utils.valNull is another candidate, but it is already used for the search text, and I'm not sure it behaves the same way for a session value. Instead I'll wrap the GetSessionValue call in a Utils helper, SingleQuotesExceptNull, which probably quotes the value unless it is null and leaves NULL as the bare keyword. The call sites stay one-liners and the behaviour is the same everywhere.

Edge cases need some thought. The default fallback here is "0", so a missing session now reaches the procedure as '0' instead of 0. If the procedure's parameter is an integer type, SQL Server should convert it implicitly, but each procedure signature probably still needs a look. I also need to check whether the helper doubles embedded single quotes the way SqlText does for search. UserEntryID stays unquoted, and the argument order and the mode values passed to each procedure stay exactly as they are.

The same edit has to go into every model with this pattern. That includes the ones with "1" and "-1" defaults, the interpolated-string variants, and the copies wrapped in #if REPEAT blocks, so that no path keeps emitting a bare session ID. A test should pin down the output of ALL and one navigation method for three cases: a non-numeric session ID comes out wrapped in single quotes, a null value produces the unquoted NULL keyword, and the rest of the argument list is unchanged.